The test accessor classes for Dormerix.Core use single-letter names such as `a` and `b` for constructor parameters, `AttachShadow` parameters and the arrays passed to reflection calls. This makes the shadowing code hard to read and review. The parameters and locals should have descriptive names, and the accessors should otherwise behave exactly as they do today.

In ExpressionHelper_Accessor, the constructor takes a PrivateObject named `a` and passes it to the base. `AttachShadow(object a)` wraps its argument in a PrivateObject built with m_privateType. Neither name says what the value is: the object under test. I rename both to `target`. That is a rename of two parameters only, so callers that pass arguments by position see no change in behaviour. Callers that use named arguments would still need a check. The existing comment already calls the wrapped object "the target", so the new name matches it.

The same renaming applies to the sibling accessors. IRuleEntity_Impl, RuleViolation_Accessor and RuleViolationException_Accessor take `target` as well. Their method and property bodies also rename the reflection arrays from `a`/`b` to `paramTypes`/`paramValues`, and drop the redundant `(object)` casts before the typed casts. This class has no such member bodies, only the constructor and `AttachShadow`. No new test is needed because the code behaves the same. The existing accessor tests still have to compile and pass, which confirms that `AttachShadow` still wraps the given object with the right PrivateType.